When an insurance request order comes back from the server without one of its nested parts (ExtraCovers, Quotations or CoverNote), loading the orders fails part way through. Records loaded earlier stay in place and later ones are never read. A missing nested part should simply leave that part of the record empty, so every order in the response still loads.

For each order, the loop looks up the nested parts with SSJSON.GetJsonValueFromJSONObject. It turns each System.Json value back into text and hands that text to JsonConvert.DeserializeObject, because the model classes are shaped for Newtonsoft. When a key is missing, the lookup probably returns null. Calling ToString on that null throws, which breaks out of the loop. The comment below the ExtraCovers lookup even records this rule: every nested part must be present. The server doesn't keep to that, though. A CoverNote in particular seems likely to be missing on orders that haven't reached that stage.

I'll guard each of the three lookups on its own with a null check. If a value is absent, its property on the record stays at whatever the constructor left, probably null. The other parts still get filled. I'm not wrapping the whole block in a try/catch, because that would throw away the parts that are present and could hide real deserialization errors. I also want to keep the original text path instead of reworking how the values are read. The comment needs updating to say a part may be absent. One open question is whether the lookup returns null or a JSON null literal for an explicit null. The literal would reach Newtonsoft as the text "null", which it probably handles. A test should load an order that has no CoverNote, then confirm the record is created, its CoverNote is null, its ExtraCovers and Quotations are filled, and the orders after it still load.